Sending a family e-mail invite currently fails silently when the call to the invite function throws, for example because the user has no connection or has been signed out. The user gets no feedback at all. The screen should instead show a clear "could not be sent" message and log the failure.

Right now the send-invite method checks that InviteRoleIndex is inside RoleValues. It then awaits _edgeFn.InviteDependantAsync and sets InviteResultMessage according to response.Ok. That covers a refusal returned by the endpoint. It does not cover the call itself throwing. If the request fails, for instance because of a network error or an expired session, the exception escapes the async command. InviteResultMessage is never set, so the user sees nothing.

I'll wrap the call and the message assignment in a try/catch. On failure I'll log the exception through _logger.LogError and set a distinct message suggesting the user check their connection and retry. I'm keeping the refusal message apart, because "not usable" and "not sent" mean different things to the user. Both messages start with "Sorry". A test should sign the parent out, execute SendEmailInviteCommand with an address, and assert that InviteResultMessage starts with "Sorry". That pins down that the command finishes and the user always gets told.